The Suggestions module on Android is not reachable from the panel menu, and suggestion notifications do not open anything. The module also still references namespaces and status names it no longer matches. It should be wired in, build cleanly, and let users browse and open suggestions.

The list adapter imports Fenrinia.Modules.PhysicalResource and Fenrinia.Droid.Modules.Reservations, though none of the adapter code that touches Suggestions seems to use them. The rest of the file still needs a look to confirm that. It also spells out Fenrinia.Domain.Suggestion in full for its base class, its backing list and its indexer. The adapter sits in a namespace under Fenrinia, so Domain.Suggestion resolves the same way, and the detail screen already writes it that way. I plan to drop the unused usings and shorten the type name so the files match, with no change in behaviour.

Around it, the panel needs a Suggestions menu entry and needs to route the four suggestion notification types to the detail screen. The detail screen should check the Finished and InProcess statuses instead of CLOSED and ACTIVE, and should drop an unused Html using. The new-suggestion upload should call FileHelper.GetStreamFromUri. A test should check that the list shows a snapshot with the newest suggestion first, and that the limit date shows only for Finished or InProcess with a date set.